The page-size converters that turn numeric page sizes into display labels and back are hard to read. Local variables have names that describe their types rather than their purpose, such as intcollect, strCollect, str, i, s and v. Anyone reading the code has to work out that these hold page sizes and their text labels. The code should be renamed so its intent is obvious, with no change at all to what the converters return for any input, including the "All" label and null or empty input.

In PageSizeIntToStrConverter, Convert takes an ObservableCollection<int> and builds a List<string>. Any value above 99999 becomes "All", every other value becomes its ToString(), and the result is returned as an array. Null or empty input gives an empty array. ConvertBack does the opposite for an IEnumerable<string>. "All" becomes 100000, other strings are kept only if int.TryParse succeeds, and anything else is dropped. If the value is not a string sequence, it returns the value cast as an ObservableCollection<int>, which can be null. The logic is fine. The trouble is the names: intcollect, strCollect, i, s and v say nothing about the domain.

I'm going to rename the variables to pageSizes, labels, pageSize and label, and leave the control flow exactly as it is. It is tempting to also tidy things up while I'm in here, for example swapping Equals for ==, pulling out the 99999/100000 sentinel, or using LINQ. I'm not doing any of that. A pure rename is easy to review and cannot change behaviour, which matters because these converters are probably bound in XAML. PageSizeSelectStrToIntConverter's ConvertBack gets the same treatment: str becomes label. Its Contains ordering, where any text with a "5" maps to 5, stays as it is. The comment there already records that quirk.

A test should fix current behaviour for the edge cases. Null input and an empty collection each give an empty array. 99999 stays "99999" and 100000 becomes "All". "All" plus unparseable strings converts back to 100000 with the bad entries dropped, and a non-string input to ConvertBack is passed back through the cast unchanged.